Two startup/shutdown problems need fixing. When the user data file can't be written, the app hangs forever on start because saving retries endlessly. It should give up and carry on without treating the data as loaded. Also, quitting while the app is in the background leaves two repeating reminders scheduled, the background one and the quit one. Only one should remain.

Today SaveData loops on Persistence.SaveToDisk until it returns true. Its own doc comment says it always returns true and blocks the caller for as long as saving keeps failing. A user path that can never be written, such as a directory sitting where the user file should be, therefore hangs start-up. I'll cap the write at three attempts and return false when they all fail. That lets the caller report the failure, and I expect loadData to end up false in that case, though I should check how the start path consumes the result. I prefer a retry limit over dropping retries entirely, because one-off write failures still get another chance.

OnApplicationQuit always schedules a fresh repeating notification with CreateCodeNotification and never cancels the one scheduled when the app was paused. Before scheduling, I'll cancel the current code whenever CurrentCodeNotification is nonzero. The tests need to cover both fixes. Pointing PERSISTENT_DATA_PATH at a temp dir with a directory in the file's place, Start must finish within a timeout with loadData false. After pausing and quitting, the background code must no longer be scheduled and the next code must be.